The level selection screen breaks once a player's saved progress reaches or passes the number of levels, for example after finishing the final level. The progress is read from Car1Level, Car2Level, Car3Level or LevelCompleted, depending on the car. Instead of showing every level as open, the screen fails partway. Finishing the game should leave every level selectable for that car, with no errors.

Each branch keyed on player_name loops i from 0 up to and including the saved PlayerPrefs value and sets Levels[i]'s Button to interactable. The existing comment states the constraint: the saved value must stay below Levels.Length, or indexing throws. Nothing on this screen enforces that. Once a player completes the last level, the stored count can probably equal or exceed Levels.Length. The loop then makes every real button interactable and throws an index exception on the next step, so anything after it in that method is probably skipped.

I could clamp the value wherever the game writes it, but that code still needs a look. Saves that already hold a large value would also stay broken. Guarding the read side covers both cases, so I'll add i<Levels.Length to the loop condition in all four branches (car1, car2, car3 and the default). Then any value at or beyond the last index simply opens every level. I'll rewrite the comment to say that. A negative or unset value behaves as before: a 0 opens the first level, and a negative value opens none. A test should set each key to Levels.Length - 1, Levels.Length and something much larger. It should check that there is no exception and that every button is interactable, and that a value of 0 still opens only the first button.